The UI tests handle modal dialogs by polling the application's open forms on a timer and matching them by type name. That works for the program's own forms, such as the error list and the advanced filter, but plain message boxes are probably not in that list, so prompts like the save confirmation may never be answered and a test can hang. A helper that waits for a dialog that never opens also leaves its timer running. Dialog handling in these tests should be reliable, give each prompt a definite answer, and still let a test count how many error lists came up.

Right now the `Modal` class has two modes. `Answer` starts a 50 ms timer that looks through `Application.OpenForms` for a visible modal form with a given type name, stops, then runs an action on it. `Count` runs an action while closing every matching form as it appears and returns how many it closed. Tests use `"MessageBoxForm"` for message boxes and `"errListForm"` for the error list. `Close(Form)` uses `Count("MessageBoxForm", f.Close)` on the assumption that a save prompt will be closed, which should mean No.

The weak point is `"MessageBoxForm"`. A message box from `MessageBox.Show` is most likely a native dialog, not a WinForms `Form`, so `OpenForms` probably never contains it. If so, the timer never fires on it and the modal loop waits forever. Even where a match is found, calling `Close()` on a message box does not choose an answer. `Answer` also has a leak: if the dialog never opens, its timer keeps ticking after the test goes on, and it could later act on an unrelated dialog.

I'll use one entry point, `Run(action, handler, answer)`, for all these cases. It runs the action, gives each dialog it sees to an optional handler (the handler returns true once it has dealt with the dialog), answers message boxes with a given `DialogResult`, and returns the titles of the dialogs it saw. Its lifetime is tied to the action, so nothing is left running afterwards. I'm not keeping type-name matching for native boxes and adding a window-handle path beside it. Two mechanisms would bring back the ordering problem the first name-conversion test has, where an `Answer` for the message box and a `Count` for the error list were armed separately. One call with `DialogResult.OK` covers both.

Because native dialogs have no .NET type, counting uses window titles. The error list's title is "提示信息", so I'll keep it in a constant, `ErrListTitle`, and count with `Count(t => t == ErrListTitle)`. The risk is that a message box in one of these flows uses the same caption, which would inflate the count. I still need to check the caption of each `MessageBox.Show` call reached by name conversion, save, delete and the 人员减少 button. `Close` becomes `Run(f.Close, null, DialogResult.No)`, which answers the save prompt with an actual No instead of just dismissing it.

The advanced-filter test changes shape. Before, it armed `Answer("FilterAdv", …)` and then clicked the button. Now the click is the action and the filter setup is the handler, which returns true after clicking `OkButton_Click`. This matters because the handler only runs while the click's modal loop is active, so the old split no longer makes sense. The import test's save and the other error-list tests switch over the same way. Tests that expect no message box pass no answer, and I'll rely on the default doing something sensible. I need to confirm what that default is when a box does appear.

The assertions themselves stay the same: exactly one error list per failing operation, plus the same database checks on `statue`, `dwCode` and the imported row. What the tests now have to pin down is that each flow finishes without hanging, that the save prompt in `Close` really gets No so no stray rows are written, and that the count reflects error lists only. Running a test where no dialog appears at all, and confirming the next test is not affected, would show that no leftover timers remain.